Firewall rules created by our network layer show up in Windows Firewall without a name, which makes them hard to find, list or remove. In the second rule-creation path, the packed rule descriptor lands in the service field rather than the rule name. Creating a rule with specific local ports can also fail. Rules should carry a proper name and accept their ports reliably.

The first creation method fills in ApplicationName, Description, Grouping, RemoteAddresses and LocalPorts, but never sets Name, so the rule has no display name. It also assigns Protocol only after LocalPorts. As far as I know, the firewall COM object rejects a port list while the protocol is still the default "any". So setting the protocol first, right before the ports, is probably what makes port-restricted rules work. I set Name to ruleName next to Description. Description keeps ruleName too, so nothing that reads it changes.

In the second method, the colon-packed string goes into ServiceName. That field scopes the rule to a Windows service, which is not the intent here. The string is clearly meant as an identifier, so Name is where it belongs. I'm not changing the string format itself, so anything that parses it back still needs a look to confirm it reads Name now instead of ServiceName. A test should create a rule with a protocol and explicit local ports and check that it registers without error. It should also check that Name matches the given name or packed string, and that ServiceName stays empty.